Nothing checks that trigger-based recording actually starts today. When triggering is on and a sensor listed in the trigger table, under its user-given name, reads above its high limit, recording should begin. The first-alarm time should account for the pre-trigger offset, and the graph should say it is recording. Without a test, a regression here would silently lose captured test data.

The existing tests in this class drive `logic.RunTests()` and only check that sensors go into alarm (`InAlarm`). The trigger path is untested. That path sets `Form_Dashboard.bRecording` and `dtFirstAlarm` and marks the graph, and the trigger table matches sensors by name. So I give FS-1002 the new name "Inlet" and put a `CTriggered` entry with `bMax` and a `MaxPres` of 15 in the table. That checks that the lookup follows the renamed sensor and not the serial. I drive the real `RunTests`/`StopStests` loop and don't call a trigger handler directly, because I want the whole chain covered.

The graph label is updated through `Invoke`, so I force `views[2].Handle` to exist first. The test thread then has to pump `Application.DoEvents()` for a couple of seconds instead of just sleeping, or the marshalled call never runs. `TriggerOffset` is 2, and `dtFirstAlarm` probably gets pulled back from the trigger moment. So I assert a window from 1.5 seconds before start up to start, not an exact time. I also check that `lblGraphs` ends with "(Recording)".

`COptions` and the `Form_Dashboard` flags are static and shared across tests. I reset `bFirstAlarm`, `bUsed` and `bRecording` before the run, and in a `finally` I turn `bTrigger` off, clear the table and drop the flags again. The dashboard tests elsewhere also need to clear the table and delete `triggered.dat` when they dispose.